When the improvement server cannot be reached, the improve port should fail gently: a submit should come back as not saved with the standard network-failure status instead of throwing, and searching one's own reports should return an empty list. Nothing checks this today, so a regression would only surface as a crash in users' hands.

`A00ImprovePort` is built from an `A00ImproveSession` (base URL, handle, and the GUIDs for tenant, user and so on). It exposes `SubmitAsync` and `SearchOwnAsync` through `IReleaseImprovePort`, and it already has a `NetworkFailure` status. What is missing is a test that fixes the offline behaviour. Without one, a change to the HTTP handling could let an exception escape or return a different status, and the caller would show the wrong message. I assert against the `NetworkFailure` constant rather than a literal string, so a reworded message does not break the test but a wrong status does.

To get a server that is really unreachable, I bind a `TcpListener` on loopback with port 0, read the assigned port, and stop the listener. A connection to that port is then refused at once, which is faster and more reliable than aiming at an unroutable address and waiting for a timeout. There is a small chance another process takes the port in between, which I accept. The test should pin three things: `Saved` is false, `Status` equals `NetworkFailure`, and `SearchOwnAsync` returns an empty list rather than throwing. No production code needs to change.